The designer-generated setup code in the CUXStyling controls is cluttered with redundant casts. Color values are written as `Color.FromArgb(((System.Byte)(253)), ...)`, and anchor values get an extra cast to `AnchorStyles` around an expression that is already that type. This makes the title bar and dialog styling hard to read and review, and palette tweaks are easy to get wrong. The goal is cleaner initialization code that a person can scan at a glance. Every color, anchor and other visual setting must stay exactly as it is today.

In the title bar setup, `_cuxTitleBar` gets five colors: `CUXStyleBackColor`, `CUXStyleBottomAccentColor`, `CUXStyleBottomGradientColor`, `CUXStyleTopAccentColor` and `CUXStyleTopGradientColor`. Each is built with `System.Drawing.Color.FromArgb` from three component values, and each value is wrapped in a `System.Byte` cast and extra parentheses. The casts do nothing useful. Every literal is between 0 and 255. The three-argument `FromArgb(int, int, int)` overload accepts them directly, and the byte casts were only being widened back to int anyway. Passing plain integers such as 253, 245, 219 gives the same `Color`, so behaviour doesn't change.

I'm doing the same cleanup in the related files. The OK, No and Yes button `ForeColor` values become plain `FromArgb(31, 58, 77)`. The `Anchor` assignments on the close, maximize and minimize buttons drop the outer `AnchorStyles` cast, because OR-ing two `AnchorStyles` values already yields `AnchorStyles`. I'm keeping the fully qualified names like `System.Drawing.Color` rather than adding using directives, so the edit stays small and the text stays close to the form the designer writes. One risk is that the designer may put the casts back the next time it regenerates these methods. That is a cosmetic regression, not a functional one, and I accept it.

All the component values are within byte range, so no overflow or exception path changes. A test for this only needs to build the title bar and check that each CUXStyle color property still returns the expected RGB triple. The buttons' `ForeColor` and `Anchor` values should likewise stay Top|Right and 31/58/77. A successful build plus a visual check of the dialog should confirm nothing moved.